The partial class SingleReelStopAction, the part that gives stop actions such as MappedBonusBlinkSingleReelStopAction protected access to the reel engine, reel id, icons, stop delay, anticipation settings, sounds and anticipator activators, is indented with four spaces. That probably differs from the rest of the class and the code around it, which makes the file awkward to edit and adds whitespace noise to every later diff. Its indentation should match the surrounding code. Nothing about how the class behaves or what it exposes should change.

This file holds one part of the partial class SingleReelStopAction. It contains only read-only protected properties: Engine, ReelId, IconsOnReel, StopDelay, ShowAnticipation, Config, AccelerateReel, Sounds and AnticipatorActivators. Each one returns a private field such as _engine or _reelId, so that derived stop actions can build a reel's stop their own way. The code is fine. The only problem is that it is indented with four spaces. The other part of this partial class probably uses tabs, and I want this part to match it.

I am not applying one indentation rule across the whole project. Other files in this same pass move in both directions. The ReelsEngine interfaces and the MiniGame265 enum go from spaces to tabs. The Game336 progress panel, IPreloaderResult and IAnticipatorOptimizer go from tabs to spaces. So each file follows the convention of the code around it, not a global setting. For this file that means tabs. I am also not reformatting anything else here. The leading comment, the namespace, the property order and every getter body stay exactly as they are, and only the leading whitespace changes.

Because this is a whitespace-only change, there is no behaviour to test. What I check is that a diff ignoring whitespace comes out empty for this file. I also check that the project still builds and that the derived stop action still sees the same protected members. I also need to confirm that the other part of SingleReelStopAction does use tabs. If it does not, this file should keep its spaces.